On the event reports screen, the event reports grid is built before the link that switches between gradual and numbered paging. The grid therefore gets no working paging-style button on first load. The grid should be wired to that link from the first render, and it should also be cleared with the other elements on teardown.

InitializeElements calls InitializeEventReportsElement before InitializeEventsLinkChangePagingStyleElement. Inside the grid setup, after making paginatorGridGradualBind_EventReports the active paginator, the code assigns _lnkEventsLinkChangePagingStyle to _grdEventReports.ChangePagingStyleButton. The comment there already admits that on a first build that field is still null. So the toggle is never attached to the grid. I could null-check it, or patch the button on afterwards. The simpler fix is to swap the two initialize calls so the link exists before the grid reads it, and to correct the comment. The other element initializers probably don't depend on the grid, but that ordering still needs a quick look.

The release method nulls _spnPageTitle, _spnEventReportGridTitle, _selNodesList, _lnkEventsLinkChangePagingStyle and others, but not _grdEventReports. A rebuild could therefore keep a stale grid. I'll null it alongside the rest. A test should build the page once and assert that ChangePagingStyleButton is the non-null link instance. After release, it should assert that the grid field is null.